The data-access classes in the BUS layer all repeat the same small ritual: they store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x), then return it on the next line. This adds noise across many methods. I want these methods to return the command's result directly, with identical behaviour, so the files are shorter and read consistently.

Each affected method builds a SqlCommand, usually adds parameters, usually calls openConnection, then assigns cmd.ExecuteReader() to an SqlDataReader local or cmd.ExecuteNonQuery() to an int local and immediately returns it inside a try whose catch handles the exception. The local serves no purpose. It is never inspected, logged or used in a finally. So returning the call expression directly is a pure readability cleanup. Evaluation order is the same. Any exception thrown by the execute call still reaches the same catch. Connection ownership is unchanged: where the reader is handed back open to the caller, it still is.

I'm applying this across the whole BUS layer rather than just one file so the style stays uniform. I'll leave the explanatory comments about connection ownership and multi-row updates alone. They still describe the behaviour. I'm not touching the surrounding parameter handling or the catch blocks, since that would be a separate change. No new test is really needed. The existing callers should see identical return values: row counts from non-query calls, and a readable reader from query calls.